The new IAP shop does not show its product slots when the scene loads. Nothing tells it to lay out the purchasable packages once they are set up. The store should display its slots automatically at startup, built from the configured products, so players can see and buy them.

Today IAPManager fills its _products dictionary in Awake from the serialized _packages array. Each entry is keyed by the custom SKU string when SkuEnum is sku_custom, and by the enum name otherwise. The manager holds no reference to the shop, so nothing triggers the shop to build its slots from those products. I will give the manager a serialized NewIAPShop field and call ShowSlots from Start. Start runs after every Awake in the scene, so the dictionary is probably complete by then. Calling from Awake could race the shop's own setup. I am not putting the call in OnEnable because that can fire again on re-enable and rebuild the slots.

Edge cases. If _shop is left unassigned in the inspector, Start throws, so the scene must wire it. I still need to check that ShowSlots reads the manager's products through the singleton and does not depend on its own Awake having run. A test should confirm that one slot appears per configured package on scene load.